When the catalogue cache is enabled, GetDesignCategory returns the design category that was cached first for a node, whatever language is requested. Callers asking for a different language get the wrong language's data. Each language should get its own correctly localized design category.

GetDesignCategory builds its cache key from nodeID alone, as "designCategory_" plus the node ID. When repositoryStorage.UseCatalogueCache is on and ObjectCache already holds an item under that key, the method returns it. The existing comment says so: a hit returns whatever object was stored first for the ID, regardless of langID. So the first language to populate the cache wins, and every later request for that node in another language gets the wrong localization. The simplest fix is to add langID to the key, so each (node, language) pair has its own slot. The method already takes langID, so no signature changes. I'll update the comment to say the key now holds both IDs.

Other methods in this class may build cache keys from the node ID alone. I still need to check them, and also whether any invalidation code removes "designCategory_" + nodeID directly. If something does, it will miss the new keys and needs to clear every language variant. Cached items stay shared instances, not copies, so that caveat remains in the comment. A test should enable the cache, fetch the same nodeID with two language IDs, and check that each result carries its own language's data. A repeat call with the same pair should still hit the cache.